The custom profile code in this editor class reaches the profile collection through `base.Profiles` in some places and plain `Profiles` in others. The explicit `base.` qualifier adds noise and implies the class deliberately bypasses an override or a member it defines itself, which misleads readers about where the collection comes from. We want all access to the profile collection written the same plain way across the delete command, profile loading, slot initialization and the property-changed handler. The behaviour of creating, renaming, deleting and activating custom profiles must stay exactly as it is.

Today this class reads and writes the profile collection as `base.Profiles` in several places. The delete command looks up the active custom profile through `base.Profiles.CustomProfiles` and `base.Profiles.ActiveProfileId` and clears its name. The loading routine walks `base.Profiles.CustomProfiles` to unsubscribe handlers before copying names. `EnsureProfilesInitialized` checks `base.Profiles.CustomProfiles.Count == 0` and adds `ProfileInfo` slots through `base.Profiles.Add`. The property-changed handler compares and sets `base.Profiles.ActiveProfileId` around `DeleteCustomProfile`, `CreateCustomProfile` and `SetCustomProfileName`.

The `base.` prefix does no work unless this class declares or overrides its own `Profiles` member. I need to confirm that before touching anything. If the class has no member named `Profiles`, then plain `Profiles` resolves to the same inherited member and the rename is purely cosmetic. If a derived override or a `new` member existed, dropping `base.` would quietly send these calls somewhere else. That would change which collection the delete command and the handler work against. So the one real check is to look through this class for any `Profiles` declaration. Whether a further subclass overrides a virtual `Profiles` also needs a look, because without `base.` the call would then dispatch virtually.

I am choosing plain `Profiles` rather than writing `this.Profiles` or leaving the mix in place. The rest of the file already calls inherited members such as `Gateway` without qualification, so this matches the existing style. A mixed style is exactly what makes readers suspect an intentional bypass. I am not changing any condition, ordering or comment. The active profile still falls back to id 0 before deletion. A newly created or renamed profile still becomes active only when it is not already active.

One edge case deserves care. `EnsureProfilesInitialized` must still fill the fixed slots into the same collection that the loading loop then iterates. Otherwise names would be copied onto empty slots. Because every access now goes through the same identifier, the initializer and the loop stay consistent as long as the name resolution check above holds. The delete command's `FirstOrDefault` still returns null for a built-in active profile. In that case it does nothing, as before.

Tests should pin the observable behaviour. After loading, there are exactly the six custom slots with gateway names. Clearing the active profile's name sets the active id to 0 and calls `DeleteCustomProfile` with the cleared profile's own id. Naming an empty slot calls `CreateCustomProfile` and makes it active. Renaming calls `SetCustomProfileName` and activates it. The delete command does nothing while a built-in profile is active. These same tests should pass before and after the edit.